The test for hero set slots checks that the second slot shows the inaccessible title. It does not check whether that slot's unblock button can be used, nor that the button becomes usable once the first set exists. Both states should be asserted, so a slot that is not yet unlockable cannot be clicked by mistake.

Today the test opens the hero tab of the BuildingPanel and collects the HeroCreateUnblockSetBlock slots. It asserts that slots[1] carries Language.SetHero.InaccessibleSlot. It then unblocks slots[0], creates set 1, and checks that slots[0] now reads AvailableSlot. Titles alone do not show whether the unblock action on the second slot is offered too early. In the host's table of guarded clicks, HeroCreateUnblockSetBlock with UnblockBtnClick gets paired with the UnblockIsActive condition. So the click is probably only meant to fire while that property is true, and the test should pin down the same flag.

I will assert UnblockIsActive false on slots[1] before the first set exists, and true right after the wait for Sets.ContainsKey(1). The edge is the transition: the second slot should activate exactly when the first set is created, not before. The later part of the test, where the second slot spends its 500 set points, relies on that button working. I check the property rather than trying the click and watching for nothing to happen, because a blocked click would give no clear failure.